The Zendesk plugin's service code is hard to read and maintain. Tuning values are scattered as bare literals: a page size of 500 when queueing all registered customers, a one-minute live cache time, a 15-second inline request timeout, and a cap of 25 agent orders. Log message fragments carry misleading "Resource" names, and two separate constants both hold " | ". Type names are written out in full where a short name would do. I want these values named and gathered in one place and the log fragments named for what they are. Plugin behaviour and every logged message must stay exactly as they are now.

The service has several places that hard-code numbers. The bulk queue loop calls GetAllCustomersAsync with pageSize: 500. PrepareLiveCacheKey sets CacheTime = 1. Sibling partial files pass a literal 15 as a timeout to user search, order-tag ticket search and SyncCustomerSingleAsync. The agent widget clamps AgentOrdersToShow between 1 and 25. No name says what any of these numbers means. The 15 also appears in several files, so tuning it means finding every copy. I plan to add a ZendeskDefaults holder with QueueAllPageSize, LiveCacheMinutes, InlineTimeoutSeconds and MaxAgentOrders, plus a StoreTagPrefix for the store tag that another partial builds, and point each call site at it.

The log strings have a naming problem. The failed-ticket message uses ZendeskPlugin.ResourceLineSeparator, ResourceAbandonedSuffix and ResourceErrorDetailSeparator. The success message uses LogAttributeSeparator and ResourceFoundAfterTimeoutSuffix. These values are log fragments, not locale resources, and ResourceLineSeparator duplicates LogAttributeSeparator (" | " in both). I will drop ResourceLineSeparator and use LogAttributeSeparator in both messages. I will rename the others to LogTicketAbandonedSuffix, LogErrorDetailSeparator and LogTicketFoundAfterTimeoutSuffix so they match the LogTicket* constants already beside them.

An alternative is to leave the literals inline and add comments. That does not fix the repeated 15, and it does nothing about the misleading constant names. A settings-backed approach would also be heavier than needed: none of these values is meant to be changed by the user, so compile-time constants are enough. While I am in this file, I will shorten Nop.Core.Domain.Customers.NopCustomerDefaults.RegisteredRoleName to NopCustomerDefaults.RegisteredRoleName. I still need to confirm that the file imports Nop.Core.Domain.Customers, and add the using if it does not.

The main risk is a silent behaviour change, so each new constant must keep its current value exactly: 500 for the page size, 1 for the cache time, 15 for the timeouts and 25 for the clamp ceiling. The merged separator is safe only because both old constants hold " | ". The abandoned suffix, the error separator and the found-after-timeout text keep their current strings under the new names. Some literals stay as they are. The order-tag search still passes 25 as a separate argument, which looks like a result count rather than the agent-order cap. I will leave it alone instead of folding it into MaxAgentOrders just because the number is the same.

Every reference to the removed or renamed ZendeskPlugin constants has to be updated. The same pass also renames ZendeskNames columns to descriptive names and fixes unclear ZendeskConstants names. It flattens the ZendeskUserWrapper use in customer sync, so those references need checking too. Tests should confirm several points. The failed and created log messages keep their exact text, including the abandoned and found-after-timeout variants. The bulk queue still requests pages of 500. Live cache keys still get a CacheTime of 1. The inline calls still pass a 15-second timeout, and AgentOrdersToShow is still clamped to between 1 and 25.